When the display units are imperial, the minimum screening height label shows a raw centimetre value next to an inch suffix, so the number is wrong. It should show the minimum in the user's current units, matching the suffix, both when the distance changes and when the units change.

Today the minimum screening height label is filled in two places with calcScreeningHeightMinInCentimeters().ToString(): once in the distance-change path and once in the block that sets the unit suffixes. The suffix follows pUserPref.g_Units, with " in" on the imperial side, but the number is always centimetres. An existing comment even says the label is named in centimetres yet shown with the current unit suffix. That mismatch is the bug. In metric nothing looks wrong, which is probably why it went unnoticed.

I'll keep the calculation in centimetres and convert only for display with uUtility.MetricToCurrUnits_Length. I then round with Convert.ToInt32 so the label stays a whole number, as it is now. I'm not changing calcScreeningHeightMinInCentimeters itself, because other code may rely on its centimetre result; that still needs a look. Both assignments must change together, and the stale comment needs rewriting. Convert.ToInt32 rounds half to even, so values on exactly .5 may round down; that is acceptable for a label. A test should set imperial units and check that the label equals the centimetre minimum converted to inches and rounded. It should also check that metric output is unchanged, after both a distance change and a unit switch.